A couple of small spots in the dialog code are harder to read than they need to be. The button builder stores the background brush in a one-use local before assigning it. In the window placement routine, the screen rectangle sits in a variable called `wa`, which suggests the working area even though it holds the full primary-screen bounds. I want both tidied so the code says what it does, with no change in appearance or placement.

In the button factory, `fill` is computed from `accent` as either a solid blue brush or a faint translucent white, then immediately assigned to `b.Background` and never used again. Assigning the conditional expression straight to `Background` removes the indirection without changing which brush each button gets. The template, click handler and return value stay as they are. In `Place()`, the rectangle comes from `System.Windows.Forms.Screen.PrimaryScreen.Bounds`, but the name `wa` reads like "working area", and a reader could easily assume the taskbar is excluded. I'm renaming it to `bounds` rather than switching the source to `WorkingArea`. Switching would move the window, and this is meant as a readability pass, not a behaviour change. Whether the window should avoid the taskbar is a separate question I'd rather not bury in a rename.

The arithmetic stays identical. Left is the bounds' left edge divided by `Program.Dpi`, plus half the spare width. Top is the top edge divided by `Program.Dpi`, plus 42% of the spare height. The existing comment's example still holds: at 1920×1080, scale 1, a 332×200 window gives Left 794 and Top 369.6. A test, if any, should pin exactly those values. It should also confirm that accent and non-accent buttons keep their respective backgrounds. This matches similar tidy-ups of short or opaque local names elsewhere in the project.